The networking layer's namespace, types, delegates and methods all carry unreadable single-glyph names, and RtmPlayerSync, NetworkUtils and the multiplayer tests have to call into it through those names. Nobody can tell from a call site what is being sent, which participant is being looked up, or which overload of the same name is meant. The networking API and everything that uses it should have descriptive names, so the multiplayer car sync can be read, reviewed and maintained. Behaviour must stay exactly as it is now.

RtmPlayerSync does three things. When the car is not the local one, it registers OnReceive with NetworkUtils.Instance(). Each update it fills in a car-state message with position, rotation, speed, steer and a collision flag and sends it unreliably with byte.MaxValue. In OnReceive it ignores any message that is not a car state. It also ignores any sender whose participant's car is not this object's NetEntity. Otherwise it takes the target position, rotation and steer from the message. Today every one of those calls uses names like 뉒, 뉳 and 눳. One glyph can be the namespace, a send method or a callback registration, depending only on the overload. That is what makes the file unreadable.

I'm renaming the whole Net API at once rather than adding readable wrappers beside it. The interface is small, and keeping both names would leave the ambiguity in place. The new names are INetInterface, Participant, Message, CarStateMessage and ReceiveCallback. The methods become AddReceiveCallback, SendMessage, GetParticipant and GetCar. The file needs `using Net;` so it can drop the namespace prefix. It is a pure rename, so argument order, the reliable flag (false for car state) and the byte.MaxValue uin all stay as they are. The two early returns in OnReceive keep their exact conditions, including the `this == null` check. The CarStateMessage field names keep their current names.

Overloads that shared one name now get distinct names, so every caller must follow. That covers NetworkUtils, the interface implementation, the message classes and the tests. Anything else still using the old identifiers will fail to compile, which is a useful check. The multiplayer test should keep pinning the same behaviour under the new names. A second participant whose car sends nothing must stay parked. The opponent's car, which IsSelf reports false for, must be the NetEntity that follows the received state.